A patient name with stray spaces, such as a leading space in " Dana Fielding", breaks generation of the case file tag: it throws instead of producing "D.FIEL-L-70529-3". Names that differ only in extra whitespace should yield the same tag as the clean name.

The tag builder splits the patient name on single spaces with name.Split(' '). When the name has a leading space or doubled spaces, the result holds empty words. A leading space makes the first word empty, and then taking characters from it with Substring throws; the existing comment even admits this. The code then uses only the first two words to build the tag, so empty entries also push the real first and last names out of the positions it reads.

The smallest fix is to drop empty entries at the split, using StringSplitOptions.RemoveEmptyEntries. Every later step that reads nameSplit, including the Length >= 2 branch and the single-word fallback, then sees only real words. I prefer this to trimming the name, because trimming would still leave empty entries from doubled spaces between words. The comment also needs updating so it no longer describes the throw. The test should check that " Dana Fielding" gives the same tag as "Dana Fielding".